After a header change is saved in the change order window, the next change made in the same window, such as an item quantity change, is not sent and stored as it should be. Every change made in one change order window should be stored and appear in the history.

Today the Mode setter in frmChangeHeader assigns _Mode and also writes it into CurrentCO.Mode, and frmChangeUncancel does the same. The header dialog opens in its own mode and stamps that mode onto the shared change order. When control returns to frmChangeOrder, the change order is probably left in the dialog's mode and not the one frmChangeOrder keeps it in. A later dialog such as frmChangeItem then likely saves against the wrong mode. I make the setter set only the form's own mode, refresh the status strips, run EnableDisableFields and clear the remembered quick view PO and requisition numbers. That matches how the other change dialogs behave, and I update the doc comment to say so. I am not trying to restore the mode after each dialog closes, because the dialogs should not touch the change order's mode in the first place.

I remove the same write from frmChangeUncancel. In its constructor, CurrentCO still has to be assigned before Mode, because setUpStatusStrips and the field enabling read CurrentCO, so I reword that comment. For the test, I extend the header-change test. It first checks that the PO number still shows in the header dialog. After the header save, it opens the item dialog in the same window, lowers the quantity by 100 and saves. It then asserts that the stored quantity matches and that the last history row has type $CITEM.